Some local variable names in the music list code of the FrameUI area are misleading or misspelled. In Grid_Loaded, the button looked up as "MusicSelectedButton" is held in a variable named leftAromaButton. In GetImage, the bitmap being built is called CreateMuaicImage, which is misspelled and reads like a method. The loaded folder image is just called buffer. These names make the code harder to read and review. The wanted outcome is names that say what each value holds, with no change in behaviour. The same kind of cleanup is happening in neighbouring UI code.

Grid_Loaded calls FindChildElementByName on musicListView to look for "MusicSelectedButton". It stores the result in leftAromaButton, and if that is not null it assigns it to m_MusicSelectedButton as a Button. The name is probably left over from copied code and has nothing to do with aroma or with a left button. GetImage declares CreateMuaicImage as a BitmapSource. When musicdata.CoverArt is null and the album jpg file exists, it loads that file into a BitmapImage named buffer and assigns it. When CoverArt is set, it uses CoverArt directly. When HavingJPG is false, it falls back to the ImageLoader default thumbnail "FrameUI\\music_defaultThumb.png". Then it returns the variable.

My plan is purely a local rename. In Grid_Loaded, leftAromaButton becomes musicSelectedButton, matching the element name it looks up. In GetImage, CreateMuaicImage becomes musicImage, and buffer becomes folderImage, since it is loaded from the album folder's jpg. I considered folding the temporary straight into the assignment. Keeping the temporary, with a better name, keeps the edit a plain rename that is easy to review. All of these are locals, so nothing outside the methods depends on them. The compiler will catch any use I miss. I keep the `as Button` cast, the null check, the branch order and the default thumbnail path exactly as they are.

Other UI files get the same treatment: MenuItem becomes listItem, TotalWindow becomes itemOrigin, and iii becomes thumbnailImage. There is no behaviour to test beyond a clean build. A check could confirm that m_MusicSelectedButton is still set after load, and that GetImage still returns cover art, the folder jpg or the default thumbnail in the same cases as before.